The device-test view model has picked up readability problems that make it hard to review and maintain. One cast is split awkwardly across two lines. Several locals have cryptic or unfortunate names. The sequence-test visibility property is misspelled as "SeqTestVisility". Two backup reads ask for parameters by raw hex numbers instead of by parameter name. Some restore calls carry redundant casts. I want this tidied so intent is obvious at a glance: clear names, correct spelling, and parameters referred to by name. Behaviour toward the device must not change at all.

The view model is a long file that talks to the device through `Client.Backup` and `Client.Restore`. A few spots have drifted into poor shape. In the exception-message helper, `ex as AggregateException` is broken across two lines with the type name sitting at column zero. That looks like an accident and makes the hunk markers read oddly. The loop variable over `InnerExceptions` is named `sex`, which is unprofessional and says nothing. In the lamp-polarity toggle, the locals are `i`, `p` and `r`, and a reader has to decode them. Renaming them to `index`, `polarity` and `newPolarity` costs nothing and makes the `on ? !polarity : polarity` inversion self-explanatory.

The more substantive readability problem is the two backup reads. They pass `new ushort[]{0x4f, 0x50}` for the version and `new ushort[]{0x40, 0x4b}` for the lamp series. The rest of the file already addresses parameters through the `ParamIndex` enum, including `ParamIndex.指令入力制御` and the polarity entries. So the clean fix is to pass `ParamIndex[]` with `Software_Version`, `Software_SubVersion`, `ランプ1シリーズ` and `ランプ2シリーズ`. That keeps one vocabulary for parameters. I prefer this to adding named ushort constants, because the enum is clearly the intended source of truth. The caveat is that this is only a no-op if those enum members really have the values 0x4f, 0x50, 0x40 and 0x4b. It also needs `Backup` to accept a `ParamIndex[]`, probably via an existing overload, because nothing outside this file is being touched. I need to check both in the enum and client definitions before relying on them. A wrong value would silently read the wrong registers, and `UnpackFromBytes(data.Data, 2)` would then decode garbage.

The `(ushort)1` casts on the start-command restores are noise. A constant `1` converts implicitly to `ushort`, so the existing ushort overload should still bind. I do have to confirm that `Restore` has no overload taking `int` or some wider type that the bare literal would prefer. That would change which method runs. The polarity call keeps its explicit `(ushort)(newPolarity ? 1 : 0)` because a conditional expression is not a constant and does need the cast.

Renaming `SeqTestVisility` to `SeqTestVisibility` touches both the property and the `RaisePropertyChanged(() => ...)` call in the `IsSeqTest` setter. The lambda form means the compiler catches a mismatch there. Bindings in XAML refer to the property by string, though, so any view binding to the old name would fail silently at runtime and the sequence-test panel would stop toggling. I need to search the views for the old spelling and update them together with the property.

Edge cases are minimal because the intent is purely cosmetic. The exception helper still concatenates every inner message. The polarity inversion logic is unchanged. The only places where meaning could shift are the enum-value equivalence, the overload resolution, and the binding name.

For verification, a small test should pin down that the `ParamIndex` members used in the two backup reads convert to exactly the hex values they replace. It should also check that a restore with literal `1` on `指令入力制御` produces the same packet as the old cast form. Toggling `IsSeqTest` should raise change notification for `SeqTestVisibility` and flip its value. A quick manual check that the sequence-test area still shows and hides in the UI would cover the XAML side.